The toolbar-layout code in the main form is hard to follow because its locals carry meaningless names such as text, text2, text3, array, array2 and num2. UndateCustomeTools reads CustomToolsBar.json and picks the per-printer button list. The reordering loop moves buttons into place. In both, a reader can't tell which value is the file path, which is a file line and which is a list of button names. I'd like these locals renamed to say what they hold, so the logic can be reviewed and maintained safely. Behaviour must stay exactly as it is.

UndateCustomeTools builds a path to CustomToolsBar.json under the startup folder and reads all its lines. It splits the first line on commas into the default button list. For the TP3600 series it looks for a line containing "TP,", and for TP3000 a line containing "TP3000,". If it finds one, it uses that line's tokens instead. When more than one token results, it calls LoadCustomBar from index 1 with a count of length minus one, which skips the leading token. Further down, the reordering loop finds each name's current index with IndexOfButton. If the index isn't -1, it makes the item visible, removes it and inserts it at position i.

The logic is fine. The trouble is that text, text2, text3, array, array2 and num2 say nothing, so the comments do all the explaining. I'll rename them by role: toolsBarPath, barLines, buttonNames, tp3600Line, tp3000Line and buttonIndex. The names come from what each value holds, not from its type. The TP3600 line is matched on "TP,", so I'll name it after the printer series and not the literal, which would mislead.

I won't restructure anything while I'm here, even though the two near-identical printer branches invite folding into a helper. That would turn a pure rename into a behaviour review. The Contains checks, the order of the branches, the greater-than-1 bound and the -1 sentinel all stay as they are. The method name UndateCustomeTools is misspelled, but callers probably depend on it, so renaming it is out of scope. Other files in the same effort get the same rename-only treatment: ClassName2 becomes _subKindNames, flag becomes saveMode, str becomes projectJson. Every use of each renamed local has to change together. The lambdas in Array.Find capture nothing renamed, so they stay as they are.

Since nothing should change at runtime, the checks are that the project compiles and the toolbar loads the same as before. A test would confirm four cases. With no JSON file, nothing loads. With an empty file, nothing loads. A first line holding only the leading token loads nothing, because the count rule requires more than one entry. For each series, the matching "TP," or "TP3000," line overrides the default line, and the old fallback to the first line still applies when no series-specific line exists.